Two local variables in the mail migration code have names that say the wrong thing. The date used by the email date filter is read from the document's "DeliveredDate" item but is named as if it were a custom date field. The number passed to Redemption when opening the destination PST is a store format, 2 for Unicode and 3 otherwise, but it is named like a boolean Unicode flag. This misleads anyone reading or debugging the filter or the PST logon. Both should be renamed to match what they hold, with behaviour left exactly as it is.

In the date filter block, when m_ExportFilter.EmailDateFilter is set, the code reads the first value of the "DeliveredDate" item from _FolderDoc. It stores that value in dtCus1Date, or DateTime.MinValue when the string form is empty. It then adds the NoteID to arrNoteIDs only if the date falls strictly between Email_ReceivedOn_From and Email_ReceivedOn_To. The name dtCus1Date is unclear and does not match the source item. I'm renaming it dtDeliveredDate so the variable names the field it comes from. All five uses sit inside this block, so the rename stays local.

In the PST logon, pIsUnicode starts at 1 and is always overwritten: 3 when p_bIsUnicode is false, 2 otherwise. It is then passed as the format argument to m_objRDOSession.LogonPstStore. The "p" prefix reads like a parameter, and "IsUnicode" reads like a bool. That is doubly confusing next to the real parameter p_bIsUnicode. I'm renaming it iPstFormat. The existing comment already describes it as the store format, so the new name matches it. I'm keeping the if/else and the initial 1 as they are. Collapsing them into a ternary would be a separate cleanup, and the point here is clarity with zero behavioural change.

Nothing outside these two methods refers to the locals, so nothing else needs to change. The strict comparisons in the date filter stay exactly as they are. A test isn't really warranted for a pure rename. If one exists for the filter, it should still show that a document whose DeliveredDate lies strictly inside the range is included and one on a boundary date is not. A PST logon check should still show that the Unicode and non-Unicode choices open stores as before.